The test helper that drives the game hangs when a test leaves a modal window open. The whole test run blocks forever instead of failing. Nested dialog answering also misbehaves: an inner call can close the dialog its caller is already handling. Tests should fail with a clear message when the game keeps waiting, and nested dialog handling should leave the caller's window alone.

Today the play helper starts an STA thread and calls t.Join() with no limit. If a stage leaves a modal dialog up, the thread never ends and the runner hangs. The fix is to mark the thread IsBackground so it cannot keep the process alive, and to wait with Join(120000). When that wait fails, I throw a TimeoutException saying the game still waits and a window may be left open. That turns a silent hang into a failing test. The existing failure rethrow stays as it is.

In Boxes, the handled set is local. A Boxes call made inside an action that another Boxes is running therefore sees the outer dialog as new and answers it, consuming an answer meant for the caller. The new stage tests nest Boxes, for example through Open and Cleared, so this now matters. I'll make handled a shared module field and track this call's own forms in a local list called mine. In the Finally block I remove only those with ExceptWith, so the outer call's forms stay reserved. Removing them also keeps Boxes from treating a later window as already handled. Good tests are a nested Boxes inside a dialog answer, checking that each level records only its own boxes, and a forgotten window, which should hit the timeout.